The open-media controller no longer builds against the updated shared libraries. Enum members it relies on have been renamed: the open-media node type, the work-item completion reasons, and the ACD conversation state for a conversation not yet picked up. Two type names, ConversationState and ActionType, are now also ambiguous because more than one imported namespace defines them. The controller needs to compile again and behave exactly as before: the same queue, ACD and IVR listings, the same end-conversation rules and completion reasons, and the same queue lookup for posted items.

Today the controller filters everything by `NodeTypes.OPEN_MEDIA_SERVER`. That covers the tenant's media server lookup, the queued, ACD and IVR conversation lists, the check in the end-conversation path, the queue listing and the queue resolution for posted items. When it ends a conversation it passes `WorkItemCompletedReason.AgentCompleted` or `CustomerHangup`. It treats an ACD conversation in `ConversationState.Ringing` as a failed route attempt, and it turns statistics objects into models with a parameterless `ToModel()`. The updated libraries rename these members, and the same breakage appears in the conversation control service and other controllers. The fix here is a rename, not a redesign.

The node-type member maps one to one, so every `OPEN_MEDIA_SERVER` becomes `NodeTypes.OpenMedia`. The filters stay otherwise identical, including the `openMediaServer == null || c.MediaServerId == openMediaServer.ID` clause that scopes results to the caller's tenant only in multi-tenant mode. The completion reasons map the same way. The agent-driven end paths use `CompletedByAgent`. The branch that ends an already-offered ACD conversation with `Guid.Empty` as the employee uses `CompleteCaller`, which is the counterpart of the old customer-hangup reason. I should confirm both in the enum definitions, because a wrong pick would silently change what gets reported.

The state check is the subtle one. The comment says the conversation "is not offered to agent yet", and the old member was `Ringing`. In the statistics `ConversationState` I mean to compare against `Offered`. It probably names the pre-answer state there, but I need to check against the enum that it really sits where `Ringing` did. If it does not, the routing of ends into "failed route" versus "completed by caller" would flip. I also write that enum out with its full namespace at this one spot, because the file's `ConversationState` name will point elsewhere.

Both types need to be pinned explicitly. `OpenMediaConversationModel` now declares its state as `Elderix.RenvoVik.Models.ConversationState`, so that is what the file's `ConversationState` name has to mean. For `ActionType`, the open-media config enum is probably the one used elsewhere in this file. `jaltaRen.Storage.Common.Models`, already imported, now also defines one, which is why the service file aliases the storage version. I pin it to `Elderix.DralelioConfig.Models.OpenMedia.ActionType` here and should confirm the remaining uses expect that type.

`ToModel` on both `AcdConversation` and `QueuedConversation` now takes a boolean. I pass `false` on the assumption that it keeps the previous output. What the flag controls is unclear from the call site, so I need to read the extension's signature and default before settling on it. The `data.ConversationState` copied into the model must also match the model's new state type. Otherwise the conversion is wrong, not just the compile.

Tests should cover the following. Listings return only open-media conversations, scoped to the tenant in multi-tenant mode. Ending a queued conversation records `CompletedByAgent`. An ACD conversation in the offered state is marked as a failed route and ended with the calling employee and `CompletedByAgent`. A further-along ACD conversation ends with `Guid.Empty` and `CompleteCaller`. A non-open-media conversation still gets the "not an open media conversation" validation error. Posting to a queue resolves only open-media queues, both with and without a tenant.